Deleting a prerequisite link in one research editor corrupts the prerequisite counts of other research items. Every research editor opened in the session, including ones already closed, reacts to the deletion by lowering its own item's count by one. That item may not have lost a link at all. After one deletion, unrelated rows can show too few prerequisites, even zero or less. Each item's count column should always match the number of links it actually has, whatever editors were opened before. Otherwise the saved stats no longer agree with the link table.

Each time an editor opens a link field, it subscribes a RowDeleted handler on the shared link table, rtbl. That handler, LinkEngine_DeleteLinkRow, takes the row under that editor's dataNavigator1 and decrements its LinkCountField by one. It assumes the deleted link belongs to that row. That only holds for the editor where the delete happened. Nothing unsubscribes the handler when an editor closes, so a single deletion fires once per editor ever opened on the table. Every one of those rows loses a count, even though only one row lost a link.

I want each handler to compute an absolute value instead of a relative one. The sub-grid's DataView dw is, per the handler's comment, filtered to the links of that editor's row. Setting the count to dw.Count makes every handler idempotent. The editor that owns the deleted link writes the lowered number, and every other editor writes back its own unchanged count. I considered comparing the deleted row's key with the navigator row's key. But that means reading values from a row already in Deleted state, and it still leaves the count relative. Counting the view is simpler and repairs drift.

To use dw, the subscription has to move below where dw is created, and the handler gains a DataView parameter. I still need to confirm two things. First, the view's default row-state filter excludes the row by the time RowDeleted fires. Second, a closed editor's view keeps its filter. The no-valid-position path still only shows its message. The test should open and close one research editor, keep a second one open, then add and delete a link in a third. It should assert that the third item's count follows the link table and that the other two items keep their counts.